The test helpers render a control to a bitmap by hand in more than one place. Each spot creates a bitmap of the control's size and calls DrawToBitmap itself. Tests that need to inspect pixels should have one shared way to get a control's rendered image, so the drawing step is not copied into every test.

Today the helper `Shows` builds a `Bitmap` of the control's width and height, calls `DrawToBitmap` over the full rectangle, and then scans the pixels for a match. A graph test does the same two steps inline on its paint control before it finds the lowest black row at the middle column. The pixel logic differs between the two, but the capture is identical, so I want one public static helper that returns the drawn bitmap.

I am leaving disposal to the caller rather than hiding it behind a callback. That way both `Shows` and the graph test keep their `using` blocks and can read the bitmap however they need. The graph test should probably call the new helper the same way it already calls `Find`, if the helper sits where that test can reach it. Behaviour should not change: the same size, the same rectangle and the same pixels. So the existing assertions that use `Shows` and the bottom-line calculation should still pass without edits, and they are the check.